The payment-method combo box (Ab07_ComboBox) on the receipt detail form opens with an entry already showing, even though nothing should be preselected. The form should open with the box blank, so the user has to pick a method deliberately before proceeding.

At load, the code queries via ab07_QueryByAAA001, binds Ab07DTAll as the DataSource, and sets SelectedIndex to -1. Only after that does it turn off autocomplete and set DisplayMember to "display" and ValueMember to "AAB702". In WinForms, assigning DisplayMember or ValueMember after the DataSource makes the control rebind, and the rebinding probably moves the selection back to the first row. That undoes the -1, so the first account appears chosen. SelectionChangeCommitted fires only on a user choice, so the fields tied to it probably stay empty while the box looks filled. The on-screen state and the data then disagree.

The simplest fix is to clear the selection last, after both members are set. I prefer this to adding a later reset somewhere else. Setting DisplayMember and ValueMember before DataSource would also work, but keeping the current order and just moving the reset is the smaller change. The same ordering appears in several sibling payment and receipt forms, and in their Aa02 handler combos, so those need the same fix. The TextUpdate filtering, which probably rebinds the list, still needs a look for the same effect. A test should check that after load Ab07_ComboBox.SelectedIndex is -1 and its text is empty.